When several gift bags are edited at once, every bag ends up holding the full combined list of gift contents. Each bag's contents are cleared and then re-inserted from the whole submitted list, so items meant for one bag are copied into all the others. Each bag should get back only its own items, so that saving multiple bags keeps their contents separate and correct.

The loop over GiftBag_List queues a delete of XF_GIFTBAG_EXT rows for the current GiftBag.XF_GIFTBAGID. Then, when VipGameGift_Ext_List is non-empty, it queues Create operations for every row in that list. With more than one bag, the same full list is inserted once per bag. Each row keeps its own XF_GIFTBAGID, so the outcome is duplicate inserts of the same rows, or rows landing against the wrong bag. The list holds content rows for all bags together, so it needs to be split per bag.

I'll filter VipGameGift_Ext_List by XF_GIFTBAGID matching the current bag before passing it to CRMCommon.OperationSQLTrans. The null check and the per-bag delete stay as they are, so a null list still leaves contents alone. A side effect: a bag with no matching rows in a non-empty list now gets cleared, and an empty filter result goes into OperationSQLTrans. I should check how that helper handles an empty list. The file needs System.Linq for Where; I'll confirm it is imported. The comment should now describe inserting each bag's own rows. A test should save two bags with separate contents and check that each bag ends up with only its own rows and no duplicates.